The hillside grass filter strip reports more phosphorus removed by infiltration than the rain that actually falls on it could account for. Flood-removal totals that should belong to a single day carry over and grow across the year, so every day adds the earlier days' P into the budget again. The 80% removal cap also scales against the wrong quantity. A year's infiltration should equal the sum of its individual days. Removal should never exceed 80% of the P that reaches the strip. Partial runoff channelling (Half) should fall between None and All.

In the riparian model's daily loop, the flood terms are handled inconsistently. flood2 starts each day with `flood2 += tot`, and VolFlood is updated with `VolFlood += colT`. Neither is reset per day, so both keep running totals, and each day's db = flood1 + flood2 + VolFlood counts every earlier day again. Removal therefore inflates as the year goes on. The cap is also off. It triggers when db exceeds 80% of colM, but it scales by k1 = colP * 0.8 / db. That ties the result to the runoff volume times concentration instead of the intercepted P.

The fix is to assign the first flood2 term and VolFlood per day, so they hold that day's values only. k1 should then be based on colM, so everything scales down to exactly 80% of the intercepted P. I prefer plain per-day assignment to resetting the variables at the top of the loop, because each variable is then fully defined where it is computed.

The existing None-vs-All test would pass even with the bug. I am extending it to include Half and to require None > Half > All, since half the runoff in channels should leave half the P reaching the strip. The key new test checks additivity. It uses Rolling topography, an On hillside strip, and a 100 m PathLength, so that not all P settles and some infiltrates. It runs RiparianModel against the block's SurfaceRunOff with everything outside a window set to zero. It then compares the full second year (days 365 to 729) with the sum of single-day runs over the days that have runoff, to 6 decimals. Skipping zero-runoff days assumes they contribute nothing, which should hold. This additivity also assumes no other model state carries between days. That probably holds, but it still needs a look if the test fails.